The adornment tracker's methods have single-letter names such as `t`, `u`, `o` and `c`. Every caller that translates positions, records buffer edits or checks range validity has to guess what each one does. This makes the position-mapping code in `SourceInsights` and `ProcessedTypeRegistry` hard to read and easy to misuse. I want these methods to have names that say what they do, for example translating a location back to the original text, recording an edit, or checking that a range is unchanged. Behaviour must stay exactly the same.

Right now `SourceInsights` goes through `adornments` for several jobs, and each call is a one-letter method. `TryResolve` and `GetOffset` call `t(ref position, false, options)` and the colorize lookup calls `t(ref position, false, 0)` to turn a position into original coordinates, and they bail out when it returns false. `TryMapCoordinates` and `MapSourceCoordinates` call `u(position, options, flag, false)` and get back a mapped coordinate. `TryMapCoordinates` checks `Valid` on the result. The edit handler calls `o(changeStart, oldEnd, newEnd)` after it shifts comment blocks. `ProcessedTypeRegistry` uses `o` in the same way and also `c(range.k, range.n)` to validate a range. Nothing is broken in behaviour. The problem is that nobody can tell from these names what the methods do.

I'm renaming the methods on the adornment set itself instead of wrapping them with helpers in each caller. Wrappers would leave the unclear names in place and make two names for one operation. So `t` becomes `TranslateCarbonLocationToOriginal`, `u` becomes `TranslateFromAlignedLocationToOriginal`, `o` becomes `RecordEdit`, and `c` becomes `IsRangeUnchanged`. Each name comes from how its result is used. Arguments, argument order, `ref` passing and locking under `syncRoot` all stay as they are. The odd names on other members, such as `LineMarker.m` and `sourceText.n`, are not part of this change.

Every call site in the project has to be updated together with the declarations, or the build breaks. Some of those call sites are in files I haven't edited yet, so I should search for any remaining uses. Existing tests that cover position translation and edit tracking should pass unchanged. I don't expect to need a new test, because nothing can fail at runtime that the compiler wouldn't catch first.